Reopening a file with an enhanced key loses the key's exact digits in the Content display: zero words vanish and leading zeros are dropped. Whatever relies on Content afterwards, such as cutting the key down when switching to ARC4, then works from the wrong digits. Content should show exactly the key's Len hex digits.

Right now, when the loader reads the eight EnContent words, it builds Content by writing each non-zero word with plain "X". Zero words are skipped entirely and every word loses its leading zeros. The comment there already admits that Content cannot be parsed back into EnContent. Take a key typed as "0123456789ABCDEF" four times. Its first word is 0x01234567, which comes back as "1234567", so every later digit is shifted. Anything that takes the first digits of Content, probably the code that cuts the key for an algorithm switch, gets the wrong ones.

I'd rather rebuild Content from Len than invent a separate round-trip format. Each word that Len reaches is written with eight digits, padded with zeros. The last word gets only the digits that remain, Math.Min(8, Len - j*8). Words past Len add nothing. Zero words inside the length are kept. If the last word ever held a value wider than its remaining digits, "X" would not truncate it, but parsing should never produce that. One test should type a 64-digit key with the second algorithm selected, save, reopen, switch to ARC4, and expect Len 10 with words 0x01234567 and 0x89.